The value-type enumeration used throughout the economics worksheets, component property definitions and presentation code has inconsistent member names. Some describe how a value looks or what it means (a yes/no boolean, a cost, a generic "numeric"), others are abbreviations ("Int"). This makes it unclear which type to pick for a new property, and near-identical quantities end up typed differently in sibling worksheets. The enumeration should name each member after the kind of data it holds: real number, integer, boolean. Every existing caller should move to the new names, and displayed values must not change.

In this worksheet builder, every yearly column goes through OpexNode.CreateYearlyValueVertical with QValueType.Numeric as the value type and 18 as the following argument. That covers project costs, decommissioning, CO2 emitted, the exploration, seismic and appraisal split, tangible and intangible drilling, regas and other facilities, fixed and variable OPEX, tariffs, leases, CO2 tax, and the oil, condensate and gas production profiles. The columns differ only in the source node (opexNode, eaNode, prodDrillNode, facNode, opexNode2, midNode), the property key, the label, the column from ColumnMapper and the unit descriptor.

The trouble is in the enumeration, not in this file. Numeric is vague, and a sibling worksheet builds the same columns (project costs, decommissioning, CO2 emitted, exploration, seismic) with QValueType.Cost instead. So one yearly series carries two type tags depending on which sheet creates it, for no reason I can find. The same enum elsewhere has Int and BooleanYesNo, which name a storage width and a display wording rather than a kind of data. I am renaming the members to Real, Integer and Boolean, and folding the cost and generic numeric uses into Real. Cost here is just a real number with a currency descriptor, and the currency already travels in the descriptor string.

I considered two alternatives the code itself suggests. One is keeping Numeric and adding aliases. The other is typing only the monetary columns as Cost in this file to match the sibling. Aliases would leave two spellings for one meaning, which is the confusion I'm removing. Spreading Cost would tie the type to units, yet CO2 emitted and the production profiles are plainly not costs and still sit in the same table. One real-number type for every yearly column, with units carried by detailDescriptor, baseProdUnit, baseProdGasUnit or the "000s ... /yr" string, is the cleaner split. In this file the change is therefore mechanical: every Numeric argument becomes Real, and nothing else in the calls moves.

Behaviour is where I need care. The presentation layer switches on the value type. Its Numeric branch formats through the unit category's default unit, rounding millimetres to whole numbers and other values to three significant digits. Its BooleanYesNo branch renders "Yes" or "No". Those case labels have to become Real and Boolean, or the switch will not compile. Values formerly tagged Cost will now hit the Real formatting path wherever a type switch exists. Any place that treated Cost specially, for currency formatting or precision, still needs a look so the sibling sheet's monetary columns don't change appearance. I also need to confirm nothing persists the enum by name or ordinal, because saved models or templates would break.

Other places have to follow. That includes the sibling economics worksheet, the well-count and drilling-day definitions in the component property attributes (Int to Integer), the delta-temperature property created via CreateProperty, and the presentation switch. The enum definition itself changes, and a project-wide search for every old member name is needed. Leftovers will fail to compile, which helps, but string or reflection-based lookups by member name would not.

For tests, I want this worksheet and its sibling generated from the same project, with the yearly cost, CO2 and production columns checked to hold identical values and formatted text before and after. I also want a presentation check that a real value in millimetres still rounds to a whole number, that another unit still shows three significant digits, and that a boolean still reads "Yes" or "No". Integer well counts should keep parsing and displaying as whole numbers.